In calibration mode, grabbing the aircraft title label inside the FS connection box does not move the box. The label only starts and stops the drag, and the box does not follow the mouse as it does when you grab the panel itself. Dragging by the title should move the connection box smoothly, with no jump.

Today fsConnLabel_MouseDown sets _tb21Dragging and stores e.Location as _tb21DragOffset. That location is in the label's own coordinates. fsConn_MouseMove turns e.Location into screen coordinates through _fsConnPanel.PointToScreen, which assumes the sender is always the panel. The label has MouseDown and MouseUp wired but probably no MouseMove, so while the pointer is over the label nothing moves. If I only wire the label's MouseMove to fsConn_MouseMove, two things are off. The position would be mapped through the wrong control, and the offset would be relative to the label rather than to the panel, but both are off by the label's Location, which is (5, 65) as created, so they cancel and the box would not jump.

So I convert from ((Control)s) instead of the panel, which works for either sender. In the label's MouseDown I add _aircraftTitleLbl.Location to the grab point, so the offset stays in panel coordinates. The panel's other handlers stay as they are. The construction code also needs to attach fsConn_MouseMove to the label. A test should press on the title, move by (50, 20) and release, then check that the box moved by exactly that amount.